The ItemTab control and the PrimaryContactForm are hard to read and maintain. Their handler code reaches its own state through meaningless names such as vBotJsHjTX, lYVtXDujFA, mhltGsmpVs and SXkwxPwqhC. Each of these is a thin property that wraps a field which already has a clear name. The transaction form kind field is also opaquely named. Anyone reading the data loading, popup menu or dispose logic has to look up what each name means. The handlers should refer to state by its real, descriptive names, and nothing the user sees should change.

In the ItemTab handlers, many member accesses go through a private property declared in the designer partial. vBotJsHjTX returns actApplication, lYVtXDujFA returns lookupEngine and mhltGsmpVs returns _itemTabType. cYetWH4CrR returns components, nLHtRgh5Zx returns barManager, jbEt3uNaVD returns popupMenu and cKbtTJl7vv returns labelControl2. Each is a getter with no logic beyond returning the field. The field that picks which transaction form to open is itself called uOhtMSJHxT. Its summary says nothing sets it, so it stays at the first FormType value. PrimaryContactForm follows the same pattern. Its progressCount, processedCount, contactList, actApp, dataTable, customerNameEdit and currentContactName are reached through similar opaque wrappers, and some of those wrappers also have setters.

The problem is purely readability. The code that builds the List query versus the per-contact query, checks IsDatabaseOpen, opens InvoiceDetailPretty or EditTransactionForm, shows the popup menu and disposes components is correct in intent. But every line forces a reader to resolve a name that means nothing. Two names for one piece of state also invite drift: someone could add a wrapper that does something slightly different and nobody would notice.

I could rename the wrappers to readable names and keep them. That still leaves a needless second name for each field, so I would rather delete the wrappers outright and have the handlers use the fields directly. uOhtMSJHxT is a real field rather than a wrapper, so it needs a rename, and transactionFormType describes what it does. Because the wrappers add no logic, removing them changes no behaviour. That covers the setter-backed ones in PrimaryContactForm too, where progressCount++ and the processedCount assignment become direct field writes with the same effect.

A few details deserve care while making this change. RefreshData's canLoad check must keep its order: the null check on actApplication comes before the IsDatabaseOpen call. gridView_PopupMenuShowing still returns early unless the tab type is List. ApplyVisualEditEntityState still writes the raw FocusedRowHandle into labelControl2, including negative handles. Dispose must still test components for null before disposing it. EditTransactionForm must still receive transactionFormType, which has the same value as before. Known oddities stay as they are. Field<Guid> still throws on a non-Guid column, the contact lookup still ignores the clicked row, and a null contactList still throws in the PrimaryContactForm loop. This change is about names only.

Every other reference to the removed names has to go as well. I need to search the whole project for each wrapper name and for uOhtMSJHxT, because any use I miss is a compile error rather than a silent fault. I also need to check VvywOCSCcZ in PrimaryContactForm's Dispose. The third form that disposes through oGH2E7vhFZ gets the same treatment, with components used directly there too. The summary comments on the designer partials should still describe the right fields after the wrapper blocks and their explanatory comments are gone.

The compiler is the main check, since a leftover reference fails to build. Beyond that, a smoke test should confirm three things. The List tab loads only rows with a non-null fd_QBInternalID and excludes payments, and the contact tab loads the current contact's items. The right-click menu appears only on the List tab. Disposing the control or the form runs without error, and the primary-contact search still advances progressCount past the starting index.